On the opening-stock entry form, the year field keeps whatever was typed for the previous entry after a save. It should reset to the current year, like the date does, so the next entry does not quietly carry over a stale year.

At the moment ClearData resets only txtSoLuong and txtThanhTien to "0", txtID to 0 and dtpNgayNhap to DateTime.Now. txtNam is untouched. After each save the form goes back to Add mode and calls ClearData. If someone entered a past year, that year therefore stays in the field for the next row, while the date has already moved to today. Item, warehouse and note are kept on purpose for quick repeated entry. The year is different: it belongs with the date, so it should reset too. I'll set txtNam.Text to the current year inside ClearData, the same way the date is set. I'll also update the comment above the ClearData call so it lists the year.

ClearData may have other callers besides the save path. They would now reset the year as well, which is probably what we want, but I should check them. The related form resets txtID in its own clear routine. A test should save an entry with a non-current year, then check that txtNam shows DateTime.Now.Year and that the item, warehouse and note are unchanged.